Each time a controller is installed, the system settings page gets its tabs added again, so existing controller tabs show up twice or more. Each controller setting should appear once, at start-up and after any number of installs. Comments near the packing code should also state its behaviour plainly.

The tab duplication comes from the settings code in another file. `AddSystemSetting` runs on every path, including after each install, and starts each controller key with `found = false`. So a tab already on `page8.tabControl` is built again. I fix that there by checking the existing `TabItem`s for a matching APPID and NAME in their `Tag` hashtable. While going over the install and pack flow, I also tidy the comment in this file above the `.7z` path. Its code stays as it is.

The current comment hedges with "This assumes PackFiles writes…". I state it as what `PackFiles` does: it writes `fileName` plus ".7z" into `destPath`. The real concern is a failed pack, where `new FileInfo(zipFile).Length` throws and the outer catch shows the failure dialog. Nothing in this file needs a test. The test belongs to the tab check: run install twice and assert one tab per controller key.